Some LINQ calls in the history screen and the averaging instrumentation do nothing useful. They copy an array into a list that is then copied again, and they run an identity projection before Average. They should be simplified with no change in behaviour, so the code is easier to read and skips needless allocations.

In History, tex_list is built by creating a Texture2D array sized to answer_list.Count, calling ToList on it, and passing that list into the List<Texture2D> constructor. That makes two copies, where the constructor alone already takes an IEnumerable and gives the same list of nulls. CreateSprites assigns by index and ImageUpdate waits on null, so the list must keep the same count and must still hold only nulls. The wait-time calculation calls Select(s => s) before Average. The identity projection adds nothing, because Average can work directly on the float sequence. The same pattern appears in AverageInstrumentation.average, so I am cleaning it up there as well.

The empty-list guards stay as they are: Count > 0 in both places, with the fallbacks of 0.5f and 0f. Without them Average would throw on an empty sequence. A test should check that the result for an empty log is still 0.5, that an average of 0.9 still gives 0.7, and that tex_list has one null entry per answer.